A started game in tests should match what the player actually sees: after sign-in the lobby is shown and opens one of each chest the user holds. The reward-roll test's money figures should count the credits that this opening already granted, so that it checks the real starting balance.

The reward-roll test clicks the free roll and expects the title "Field kit", value "+2" and a balance of 500. It then confirms "Roll again for 30?" and waits for the second win with the balance at 470. Those numbers assume the user's money is untouched at the start. Once StartedGame also waits until the lobby has opened one of each held chest, the balance the test sees already includes that chest's reward. Going by the chest tests, this is probably the "Credits +150" entry, which moves every figure up by 150.

I keep the test's flow and its 30-credit cost as they are and only shift the expected balances: 650 after the free roll and 620 after paying for the second roll. The difference of 30 still pins down what the roll costs. I am not adding any code to undo the chest opening, because the point is that tests start from the real state. Other suites that assert balances, such as the store, clans and upgrade tests, need the same 150-credit shift.